When a user saves their security answers, the check that refuses the same question chosen twice is hand-written in `Save()`. It repeats a rule the answers collection probably already enforces. The rule should live in one place, and a duplicate should still fail with error 6004.

Right now `Save()` compares each answer's `QuestionId` against every earlier answer in two nested loops. On the first match it throws `BusinessLogicLayerException(6004)`, and only after that does it take `BusinessSystem.DataLock`. My understanding is that `QuestionAnswers.Add` already refuses a second answer for the same question with 6004. I still need to look at `Add` to be sure of three things: that it compares by question id and not by object reference, that it throws exactly 6004, and that it has no side effects that would matter for a throwaway collection. If all that holds, `Save()` can copy `m_QuestionAnswers` into a fresh `QuestionAnswers` and let `Add` do the refusing. I prefer this to a LINQ grouping, which would just restate the rule a second time.

The copy has to stay before the lock, so a duplicate still stops the save before anything is written. An empty collection passes straight through. The registration test that picks question 1 twice should still land on `Register.aspx` showing `errDuplicateQuestion`. That test pins down that the error code reaching the page has not changed.